The create-database wizard should propose a default Access file, TellaLin.mdb, in the application's own folder. Today that suggested path can come out malformed, depending on how the assembly's location is reported. The wizard should always start with a usable, correctly formed path.

Right now StartUpPath runs Path.GetDirectoryName over Assembly.CodeBase, wraps the result in a Uri and returns its LocalPath. The constructor then appends "\\TellaLin.mdb" by string concatenation. CodeBase is a file URI rather than a filesystem path. Trimming it with GetDirectoryName treats the URI text as a path, so the scheme part and the escaping pass through string handling that was never meant for them. Folders containing spaces or '#' are the likely places where the proposed database path ends up wrong. CodeBase is also less dependable on newer runtimes, where it is obsolete. Assembly.Location is already a plain local path, so I take the directory from it. Keeping the Uri/LocalPath step is harmless for an absolute local path.

Joining the file name with Path.Combine avoids the hand-built separator and any doubling if the directory ever ends with one. Other places that build paths from StartUpPath or CodeBase probably need the same look. A test should check that, when the create flow starts, AccessDatabaseInputFields.Database equals Path.Combine of the assembly's directory and "TellaLin.mdb". Ideally it should also run from a folder whose name contains a space.